Clicking Exit (either exit button) runs the closing checks twice, so the user is asked the same questions again. Cancelling a close also still leads on to the temporary-file prompt even though the form stays open. Closing should ask each question once, and cancelling should stop everything.

Today ButtonExit_Click calls CloseProg and, if that returns True, calls Me.Close. Me.Close raises FormClosing, and Form1_FormClosing calls CloseProg a second time, so every check is asked twice. A second flaw sits in FormClosing: when CloseProg returns False it sets e.Cancel but does not return. It then falls through to the temporary-file offer. Per the comment, that offer appears when AllDiensteWritten is False and ChangeDiensteTable is set, and answering No deletes the file. So a user who cancels probably can still lose the temporary file while the program stays open.

I want a single place to ask, and FormClosing is the right one because it also covers the window's close box and other close paths. So the button handler only calls Me.Close, and FormClosing leaves at once after setting e.Cancel. A test should pin down that Exit asks the CloseProg questions once, and that cancelling leaves the form open with no temporary-file prompt and no file deleted.